The About page, and the bug and uninstall reports built from the same lines, should list the host executable's path and its file version. This has to work when the uninstaller runs outside Visual Studio, so it cannot rely on the automation object. Separately, settings changed in the options pages, or kept by disabled extensions, are not saved on disconnect and come back at their old values next session. Both the add-in and the setup code should be able to write under the SmartHelp3 registry key.

The options problem comes from GetSmartHelpRegKeyCU and GetSmartHelpRegKeyLM. Both call OpenSubKey with only the path, which opens the key read-only, so any SetValue on the returned key fails. The fix is to pass true and open both keys writable. The installer's Commit hands VSAboutDialog.Setup keys that are opened the same read-only way, so I'll give those the same treatment. Opening the LocalMachine key writable may fail without rights. The installer already swallows exceptions, but I still need to check what the add-in's callers do when the open fails.

For the host line, the reporting code runs outside Visual Studio, so it cannot ask Globals.app. Instead I read the executable of the current process. I'll add a helper next to the existing LANGANDCODEPAGE struct and reuse the version APIs already declared here rather than bring in another mechanism. Given a module handle, where 0 means the process itself, it:
- gets the path with GetModuleFileNameA into a 260-byte stack buffer and returns that path through an out parameter;
- gets the size of the version resource with GetFileVersionInfoSizeA, then loads the resource with GetFileVersionInfoA;
- reads the first entry of \VarFileInfo\Translation and uses it to find the matching StringFileInfo table, formatting the language and code page as four hex digits each;
- returns that table's FileVersion string.

It returns null in each of these cases: the resource size is zero, GetFileVersionInfoA or either VerQueryValueA call fails, or the translation block is shorter than one LANGANDCODEPAGE. In those cases the caller simply prints the path with no version.

A test should check that a setting changed during one session, and one on an extension that has been switched off, are both restored after a disconnect and reconnect. It should also check that the host line of the version list names the running executable.